The Delta N input in the main point-load view misbehaves in two ways. Typing a number while no Delta N value exists can throw instead of being ignored. Changing the point-load unit leaves the displayed Delta N stale, even though the other loads refresh. Both should behave like the sibling load fields.

The setter for DeltaN_Value parses the string and, on success, writes straight into Position.Loads.SimpleLoad.Delta_N indexed by MainPointloadUnit. Nothing checks whether Delta_N exists, so entering a number while it is null probably throws a NullReferenceException from the binding. I am adding a null check on Delta_N next to the TryParse condition and a short comment on it, so the input is silently dropped when there is nothing to write into. I considered creating a Delta_N on the fly, but it is unclear what its other fields should default to, so I am not doing that here.

In the property-changed handler, the branch that fires Vkg_Value and Vkq_Value on the point-load unit change never notifies DeltaN_Value. The displayed value therefore keeps the old unit. I am adding a notification there. Tests should cover two cases. Setting DeltaN_Value while Delta_N is null must not throw and must leave it null. Changing MainPointloadUnit must raise a PropertyChanged event for DeltaN_Value.